Pulling a sheep's tail with touch or mouse should roll it wherever it stands, not only near the middle of the world. The tail-pull test uses a sheep that probably sits at the centre, so it cannot catch a pull measured from the wrong point.

The pull test gets its sheep from OneSheep(). I believe that helper leaves the sheep at or near the world origin. There, a world point and an offset from the sheep are the same number. SetTailPosition is about to read a touch or mouse pull as a world point and subtract the sheep's position, while a gamepad pull stays a raw offset. A sheep at the origin would let the test pass whether that subtraction happens or not. So I create the sheep in the test itself. I call Boot.Start and Boot.TapToGame so the world exists, then take a kSheepAdult from the ObjectPool at x = 4. I use GetGroundHeight at that spot so it stands on the terrain and does not float or sink.

I would rather not change OneSheep, because other tests probably rely on where it puts the sheep. The rest of the test stays the same: it still watches the SheepStateMachine and records each state type it passes through. A wrong offset should keep the sheep from reaching the roll, and that would show up in the states it records.